The auto-update check misbehaves on machines whose regional settings use a comma as the decimal separator: the version number from the server is misread, so updates are wrongly offered or missed. If the updater fails to launch, nothing tells the user. The version check and the update download should also go over https rather than plain http. Updating should work the same everywhere, and failures should be visible.

CheckUpdate fetches a version string through GetUrlText and compares it to Var using Convert.ToDouble, which parses with the current thread culture. On a German or French system a server reply like "2.1" is either rejected or read as a different number, so the comparison is wrong. I will parse with CultureInfo.InvariantCulture, which matches how the server writes the number. A text that is not numeric still throws. While I am here, both the version query and the download link passed to update.exe move from http to https. I should check that the server answers on https and that update.exe, which gets the URL as part of its argument string, can download over https. That means a look at the updater's own code.

Execute starts the process inside an empty catch. If update.exe is missing or cannot start, CheckUpdate still calls Environment.Exit(0) and the app just vanishes. I will catch the exception and show its message in an error box before returning, so the user knows why. Tests should force a comma-decimal culture and confirm that "2.1" compares correctly against Var, and confirm that a missing update.exe produces the error dialog.